The second-generation driver card class has an unreadable, meaningless name, while its first-generation sibling is called DriverCardStructureG1. Anyone touching the card model or its public G2 property cannot tell what the type is. It should get a clear name that says it is the Gen 2 driver card structure, with behaviour unchanged.

Right now the class documented as "Second generation driver card structure" is named 뎉. Its constructor takes a CardFileSet and applies files through TryApply, starting with anp at 0x0501 for CardGeneration.돎. The wrapper in the 돇 namespace holds it in the field aop and only builds it when FindSet(0x0501, CardGeneration.돎) finds a set. The public card class then exposes it as the G2 property. The name tells nobody anything. I'm renaming the class to DriverCardG2, which lines up with the existing G1/G2 tree labels and the G2 property. I'm not copying the longer DriverCardStructureG1 form because DriverCardG2 is shorter and still clear.

This is a pure rename. The file-application order, the flags, and the rule that anp stays first all remain as they are. Besides the class and its constructor, every reference has to change: the aop field type, the new-expression in the wrapper constructor, and the G2 property in the public card class. Other uses of 뎉 across the project probably need checking too, including any reflection or name-based lookup. No test needs new logic. Parsing a G2 card should still fill in G2 the same way it did before.